In the setup form's class-name step, pressing OK wrongly reports an unfilled class name when grades have different class counts, or when the names for the grade currently on screen have only been typed and not yet moved to another grade. A correct setup cannot get past this step. The check should look at each grade's own class count and at the names as typed. The warning and done sounds should also load the same way as elsewhere in the app.

At sagyo = 1, the check loops every grade from 1 to gnsu and every class from 1 to kmsu, and flags the first empty CNM(ii, i). This fails in two ways. First, CNM for the grade on screen (gnbg) is probably only filled when the user switches grades, so names typed into the Cname boxes are not there yet and look empty. Second, kmsu is one bound for all grades. A grade with fewer classes, such as 1年 with two classes while 2年 has three, then gets its unused slots reported as missing. My fix is to copy Cname1 to Cname20 into CNM(ii, gnbg) just before the check, and to bound the inner loop by that grade's own class count in GNM(i, 1), parsed as an integer. The alternative is to make the user switch grades before confirming, and that is the wrong burden. GNM(i, 1) must already hold each grade's count at this point, and I still need to confirm that.

The SoundPlayer calls for bu.wav and shu.wav use a bare relative "maindata\…" string. I will build them from CurDir(), the way Form1's new sound helper does, so they do not depend on how SoundPlayer resolves relative paths. A test should give two grades with 2 and 3 classes and type only the on-screen grade's names. It should then check that Mislbl stays hidden, that sagyo advances to 2, and that cndata.csv holds both grades' names.